When a package is split into projects, the package record takes its referee, hand card and remark from whichever entry was selected last, not from the package itself. Separately, adding services to a room that already has services can hit a missing source list. Both bugs need fixing so package details and room services are kept correctly.

When building the package SetProjectInfo, the code takes parent from selectProjectList.LastOrDefault(). That means the referee, hand card and remark for a package come from whatever happens to be last in the selection, which is often a different project. The package entry is already at hand as item, and parentList is found by mbillid == item.billid, so item is the right source. I'll use item directly and keep the bed coming from item.Selectbedid. A test should select a package followed by an unrelated project and check that the package carries its own referee and remark.

In the service loop, SourceRoomServiceList is created only when room.ServiceList is null. If ServiceList is set but SourceRoomServiceList is still null, later use of that list probably fails. If ServiceList is null, the existing source list gets replaced on every pass. The check should be on SourceRoomServiceList itself. When it is missing, I'll seed it from the current ServiceList so that services already shown are kept, and start an empty list when ServiceList is null. Tests should cover a room with existing services, a room with none, and several selected services in one pass.